The lazy-loading properties that fetch a related booking or attachment type pass only a WHERE fragment to the DTO `_X` loaders. The loaders now expect a complete SELECT statement, so these lookups fail or return nothing. They need to load the related record again.

Right now the getters for the booking and the attachment type check the cached field (P or Q). When it is null they call DTO.BillBoardBooking_X or DTO.BillBoardBookingAttachmentType_X with a string that starts at "WHERE [table].[EntryID]=", then take element [0]. The `_X` loaders are probably now treated as taking a full query and no longer build the SELECT/FROM themselves. The same shift happens across the other model classes, which pass bare filters, "WHERE …" or "where …" fragments today. So I prefix each call with "SELECT * FROM tbBillBoardBooking" or "SELECT * FROM tbBillBoardBookingAttachmentType". I leave the existing bracketed column qualifier as it is.

The alternative would be to teach the loader to accept fragments again. That would mean guessing the shape of each caller's string, and since the other models are being moved to full queries, it's better to stay consistent. Indexing [0] still throws if no row matches, and I'm not changing that here. A test should load a booking attachment with a valid FK and assert that both the booking and the attachment type resolve.